The drawn-project test fixture writes its two branches and logical lines with fixed potential ids, 7 and 8. Potential ids are unique across the whole database, not per project, so these constants can collide with ids that other tests or the database's own id source hand out. That makes the suite sensitive to test order and to what is already in the database. The fixture should use potential ids that the database has actually handed out for it. Tests that check a potential should compare against the fixture's id, not a literal.

Today the fixture builds a small drawn project. It links X1:1 b to M1:U through cable W1 with wire 101, and X1:2 a to K1:A1 with wire 102. It writes the Branch and LogicalLine rows directly with potential_id 7 for the first connection and 8 for the second. The terminal-strip test then asserts that the first terminal's Potential column equals the literal 7. Nothing reserves those two numbers. Whatever later asks the database for the next potential id can get 7 or 8 back, or can already have taken them in an earlier test.

This matters more now that the factory's GetNextPotentialID delegates to the database instead of returning 0, and the other tests start using real potential ids. The page-branch test uses PagePotential_id 7 and the page links use pagepotentialid 9. With shared, database-unique ids, hardcoded values in one fixture are an accident waiting to happen.

I could pick larger constants, but that only moves the collision further out and still does not tell the database the ids are taken. Querying for the current maximum would have the same weakness. The honest way is to ask the database itself: call db.GetNextPotentialID() twice before inserting any branch. It probably records the id as a temporary potential of the project, as the temp-potential test suggests, so later requests will not return it again. I reserve both ids up front, before the wire and branch rows, so that one connection's inserts cannot affect the other's.

The first id is referenced from outside the fixture, so it becomes a public field, Potential1, next to the other ids on DrawnProject. Branch1 and Line1 must both use it, because the line belongs to that branch and the strip query reads its potential through them. The second id is only used for branch2 and Line2 inside the builder, so a local is enough. I also rewrite the fixture comment to say the ids are reserved and why, so nobody puts a literal back.

For tests, the terminal-strip assertion compares strip.Rows[0]["Potential"] with p.Potential1 rather than 7. That pins down that the strip reports the potential actually stored on the branch and line of terminal 1. It should pass no matter which ids the database hands out or which tests ran before. It is worth running the fixture-based tests alongside the page-branch and page-link tests, which now use 7 and 9, to check that nothing overlaps.